The data-access classes build their daily sequential IDs in `CreateId` and run batch updates in `Services`, but the code is cluttered. Each copy of `CreateId` uses different, unclear local names such as `yx`, `str2`, `newStr` and `userTodayNo`. `Services` creates BLL and Model objects it never uses and declares an exception variable it never reads, which produces compiler warnings. I want this cleaned up and made consistent across the DAL classes without any change in behaviour.

In this class, `CreateId` formats today's date as yyyyMMdd into a variable named `yx`. It queries `MAX(Id)` from `Pe_PrizeCard` for rows starting with that prefix and takes four characters from offset 8 of the result, falling back to "0000" when the value is null. It then appends the incremented counter, padded to four digits. The logic is fine. The name `yx` says nothing, and the sibling DAL classes each use their own names for the same pattern. I'm renaming to `id` here and, in the other classes, to `id`, `sql`, `max` and `n`, so the copies read alike. I'm not extracting a shared helper. Every copy queries a different table and column, and a rename keeps the change small and easy to review. Behaviour has to stay byte-for-byte identical. The SQL string, the Substring offsets, the padding format and the null handling must stay as they are.

In `Services`, the `bll` and `model` instances are created and never used, and `catch (System.Exception ex)` never reads `ex`. I'll drop the unused objects and the variable name, and keep the rollback and the "0" return. The Pe_PopPrize DAL has the same stray BLL instance, so it gets the same cleanup. A test should pin down that `CreateId` still returns the date plus "0001" on an empty day and increments past the current maximum. It should also confirm that `Services` still returns "1" on commit and "0" on failure.